The test fixture for the PowerRadio form leaks state from one test into the next. A test can leave the tuner open, the device in a non-on power state, old messages in the radio's power queue, a scan pending, or timers that are still running. Any of these can reach the next test's radio. Every test should start from a clean, powered-on radio, the same as a radio launched by hand. Each test should also leave nothing behind that can fire after it ends.

Right now the fixture writes the ini file, sets up the dialog answers, and creates and shows a new PowerRadio. Nothing resets the world around the form. The tuner may still be open from the previous test. The system power state may be whatever that test set. Power or button messages that test caused may still sit in "PowerRadioQueue", and the new form would read them as if they were its own. Before building the form, I call RdsExit so the tuner is closed, as it is after a power off. I set the system power state to on (&H10000). I open the queue with read access and read with a zero timeout until it is empty.

On dispose, PRexit does nothing while a scan is pending, so I clear fspending before calling it. I also stop _tmr, _tmr2 and _tmrp myself. Only ending the process would stop them, and the test process keeps running, so a late suspend from a disposed form would reach the next radio. The form now gets disposed even if it was already marked disposed; that is harmless. A test should pin down that a second test sees no stray suspend and that dispose works even with a scan pending.